The hero pickup panel in the gacha top screen is supposed to show, for each pickup slot, the hero's active skill at level 1: its name, MP cost, cooldown and description, with values like damage filled in from the hero's battle data. Under the headless engine setup this part of the screen cannot be exercised. The pickup entries come up with no skill panels at all, and the draw buttons keep some of their serialized references empty. I want the scene built with everything these screens need, so that the skill panel display can be tested and draws still go through their buttons.

The setup builds the GachaUI scene from placeholders. Each pickup entry is a PickupItemInfo that only gets its emissionItemType before being passed to Fill. Fill gives every null object field a child carrying the needed component and every null array an empty array. That means activeSkillUI on each pickup ends up empty, and the code that writes the hero's skill name, mp, coolDown and description has nothing to write into. I will build the array explicitly instead: three ActiveSkillUI entries, each passed through Fill under ui.transform, with infoType set from the integers 1 to 3 cast to ActiveSkillType. I still need to check that those enum values line up with the first, second and third skill slots. Because the inner array is already set when the outer Fill runs, the outer call skips it, which is the behaviour I want.

The second gap is in Fill itself. It reads typeof(T).GetFields(), which returns public fields only, so private fields marked [SerializeField] stay null. Components like GachaButton probably keep their references that way. I will widen the lookup to public and non-public instance fields. I will then fill a field only when it is public or carries SerializeField, which matches what Unity would serialize. Filling every private field would also touch runtime state and backing fields that the real scene never assigns, and that could hide bugs or change behaviour.

Since the engine's own placeholders do not reach down to the draw buttons, I will run Fill on each GachaButton found in the scene, parented to the button's own transform, before the UIButton is added. T is inferred as GachaButton here. Private fields declared on a base class would not be returned, and I will accept that for now.

The test should pin the hero pickup panel. With a hero skill 11 named "Slash" and battle data giving cost [30,28], cooldown [12] and damage [100,120], the first slot should show "Slash", "30", "12" and "Deals 100 damage", which confirms level-1 values and placeholder substitution. A connection-error draw, triggered from the one-draw button, should also still open the game error without charging.